The nmTextViewer control cannot be built as two partial files. A second file declares the same class and repeats large parts of it, including the TextSelectMode enum and the selection and coordinate logic, so those members are defined twice. The aim is a project that compiles cleanly with a single definition of each member, so the split into partials can continue.

This file already declares nmTextViewer as a partial UserControl that implements IMessageFilter. The other nmTextViewer.cs declares the same class without partial. Once that one gains the partial modifier, the compiler merges the two, and every member defined in both places becomes a duplicate. The repeats start with the TextSelectMode enum and the Select helpers, and a second long stretch runs from the symbol-coordinate calculation to the end of the class. Between them sit the SelectionList property and the code that clears _selectedElem. Those are probably meant to live only here, but I still need to check that nmTextViewer.cs does not define them too.

I want the repeated blocks out of compilation without deleting them yet, so I wrap them in #if false and add a comment marking each block as a repeat of nmTextViewer.cs. That keeps the text handy for comparing the two copies before either is pruned.

The #if and #endif must sit at member boundaries, so the enum, the Select method and the trailing `_shown = true` block each close before the directive does.

Building the project pins this down. It should report no duplicate-definition errors for the enum or the methods. SelectionList must still resolve, since it has to read m_selList from the other half of the class.